In the Waypoints script, the field holding the distance between this object and the Player is named `disp`, which reads like "displacement" or "display" and hides its purpose. It should get a name that says what it measures, so the enemy's range logic is easier to follow and maintain.

Each update, the script computes `distance` to `targetobj`, then looks up the object tagged "Player" and stores its distance from `myTransform` in a private float called `disp`. That name tells a reader nothing, and sitting next to `distance` it invites confusion about which value is which. I am renaming it to `playerDistance`, which states what it holds and contrasts with `distance`. The behaviour stays identical: the same calculation, the same per-frame FindWithTag lookup, and the existing comment noting that a Player-tagged object must exist.

The field is private, so the rename cannot break other scripts or serialized inspector data. I still need to search the rest of this class for every read of `disp`, probably in the range checks near `inPlayerInRange`, and update each one. Otherwise the class won't compile. A quick play-mode check that the enemy still reacts to the player at the same range is enough to confirm nothing changed.